Fetching returns-out records for a date range fails or gives wrong results when the client runs under a non-invariant culture. The dates sent in the request follow local formatting, so the server may misread them. Date-range queries need to work regardless of the machine's regional settings.

GetManyAsync builds the query string by interpolating startDate and endDate directly. That calls DateTime.ToString() with the current culture. In many locales this gives day/month ordering, slashes or spaces and possibly AM/PM markers, none of which are URL-encoded here. The server's model binding for query-string DateTime probably parses with invariant culture, so dates get rejected or day and month swap silently. The request then fails or returns the wrong range.

I'll format both values with the "s" sortable pattern under CultureInfo.InvariantCulture. That gives yyyy-MM-ddTHH:mm:ss with no spaces or culture-specific separators, so no extra encoding is needed and it parses unambiguously. This drops fractional seconds and any Kind/offset. For date-range filters that seems acceptable, but I should check whether callers pass UTC values. I need to add the System.Globalization using. Other methods in this file or sibling clients may interpolate dates the same way and still need a look. A test should run under a culture like de-DE or en-GB and check that the request URI carries the ISO-style timestamp.